In the ShazamKitResponse mapping that builds a MatchedMediaItem, the local names for the attribute objects are misleading. The Shazam song's attributes are called songAttrs and the Apple Music song's attributes are called trackAttrs. Anyone reading the fallback chains for title, artist, artwork, genres, ISRC and URLs can easily mix up which source wins. The names should match the resources they come from, shazamSong and song, so the precedence order can be read directly. The resulting MatchedMediaItem must stay exactly the same.

The mapping resolves two resources: shazamSong, the Shazam catalogue entry, and song, the Apple Music entry it links to. Their attributes sit in locals named songAttrs and trackAttrs, so "song" in the local name points at shazamSong and not at song. That is confusing. The comment says Artist prefers the shazam-song, then the song, then the video, but the code reads songAttrs first and trackAttrs second. A reviewer has to trace the declarations to check that the code agrees with the comment. Fields that only come from Apple Music, such as GenreNames, ContentRating, Isrc and Url, read from trackAttrs. WebUrl reads ShazamUrl from songAttrs. That split looks arbitrary until the names are decoded.

I'll rename the attributes of shazamSong to shazamSongAttrs and the attributes of song to songAttrs, so each local mirrors its resource variable. videoAttrs already follows that pattern. Renaming the resources themselves would also line things up, but shazamSong and song are probably used above this block, and their names are already accurate. The attribute locals are the only inconsistent part. I'm not adding helper methods or restructuring the fallbacks, because the goal is readability with identical behaviour.

The main risk is the rename itself. songAttrs is reused with a new meaning, so every old use of songAttrs must become shazamSongAttrs, and every old trackAttrs must become songAttrs. If one occurrence is missed, the code still compiles with the wrong source. I'll check each field after the swap: Title, Artist and ArtworkUrl must still prefer the Shazam song; Genres, ExplicitContent, Isrc and AppleMusicUrl must still come from the Apple Music song; WebUrl must still use ShazamUrl. MatchOffset and FrequencySkew read shazamSong directly and are untouched. A test should feed a response where the Shazam song and the Apple Music song have different names, artists and artwork. It should then assert that the Shazam values win, and that genres, ISRC and the Apple Music URL come from the Apple Music song.